In the ET200Pro disconnection-module rule, the device handler stores the selected device in a local named `devi`. The truncated name reads like a typo and makes the method harder to follow and review. The variable should get a clear, full name everywhere it is used in the method, and rule behaviour must stay exactly the same.

`OnDeviceSelected` fetches the device from the solution graph into `devi`. It returns early if the device is null. It then passes the device to `SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup` with the "DisconnectionModule" group. It also passes it to `DeviceHelper.GetRacks` to get the first rack. Finally, it uses it as the `Object` of a `RuleConstraintViolation` when no match is found. The only problem is the name. `devi` looks like an unfinished identifier next to `devRack` and `disconnectionModules`, and that slows readers down.

I'll rename it to `device` at its declaration, the null check and all three uses. It is a local, so nothing outside the method sees it, and no callers or other files need changes. Before settling on `device`, I need to make sure no other local or parameter in the lines I'm not editing already uses that name, because a clash would stop the build. Since control flow and arguments stay the same, existing tests for this rule should pass unchanged. No new test is needed beyond confirming that the violation is still raised against the selected device when no suitable module is found.